The wheel spinner (UISlyder) misbehaves in two ways. Clicking it again while it is still turning starts a second spin on top of the first, and the two fight over the rotation. When the requested spin angle is too small to reach the configured top speed before it has to start slowing down, the motion profile is wrong and the wheel does not come to rest on the intended angle. Further clicks should be ignored until the current spin finishes, and short spins should still stop exactly where planned.

Today OnClick calls Random() on every click. Random probably starts the RotateC coroutine. Nothing records that a spin is already running, so a second click launches another coroutine that writes the same transform. I'll add an isRotating field. It is set at the top of RotateC and cleared after the loop ends, before onFinish runs, so a callback that starts a new spin still works. OnClick only calls Random when the flag is off. I'm putting the guard in OnClick and not in Random because Random is public and other callers may be relying on it. Those callers still need a look.

The second issue is in the motion math. RotateC assumes an accelerate, cruise, decelerate profile in which the first and third phases add up to no more than targetAngles. That holds only if targetVelocity² (1/(2·acc) + 1/(2·dec)) ≤ targetAngles. If it doesn't, the cruise phase would need negative length. I'll clamp targetVelocity to sqrt(2·targetAngles·acc·dec/(acc+dec)), so that short spins become a pure accelerate-then-decelerate profile. The clamp runs after localEulerAngles.z is added to targetAngles, so it uses the same total the rest of the routine uses. The test should click once and let enough frames pass for the spin to finish. It should then check that the angle no longer changes from one frame to the next and that it lands near the middle of a 45° segment.